The profile page view model no longer builds against the current presentation framework and child view model signatures. Three kinds of call break. The async-value property for the profile user is attached in a form the builder no longer accepts. The About, Works and Reading Lists children are created with parameter names that don't match their constructors. The mute confirmation dialog passes title and content arguments the messaging service doesn't recognise. The page should compile again with no change in behaviour: the same user loading and refresh triggers, the same child tabs, and the same mute prompt text and buttons.

Today the page attaches its `Content` async value by passing the property object itself to `AttachAvvm` and letting the value type be inferred. The other view models are moving to a different form: the property name as a string plus an explicit type argument, as in `AttachAvvm<EditProfileItemViewModel>(Content.Name, …)`. This page should follow the same form. Its `Execute(GetUser)` yields user data, so the type argument here is `UserData`. The refresh triggers on user change and follow-state change stay the same, and so do the cache and network-loss settings.

The children are built with named arguments `pageUserName:` and `isCurrentUserProfile:`. The About view model's constructor takes `getCurrentProfileUsername` and `isCurrentUserProfileObservable`, so those names fail. The Works and Reading Lists constructors probably changed in a similar way, but I still need to check them. I could rename the arguments for each child. Passing them by position is simpler and doesn't break if one constructor words its parameters a little differently. The risk with positional arguments is the order. Every one of these constructors has to take the username function first and the boolean observable second. The About one does, and I'll confirm the other two before relying on it.

For the mute prompt, `AsyncMessaging.Show` takes `caption:` and `text:`, which is the same correction the story-edit page needs for its error dialog. The resource keys, the username formatting and the two custom buttons stay as they are. I'm leaving the button results alone, including both buttons using `MessagingButtonResult.No`. This task is only about the signature.

Other files need the same kinds of fixes: explicit `AttachAvvm` type arguments, typed nulls in `Attach` factories, and generic `GetProperty<T>()`. For this page, a test should confirm three things. The profile content still loads and refreshes when the user or follow state changes. Each child tab is built with the current username and the current-user flag. The mute dialog shows the formatted caption and text and returns OK or Cancel as before.